Every tetris piece reports the same kind through its Type, whatever shape it was built as. Code and tests that read a piece's kind get wrong answers. Restarting a game can also carry over the old upcoming piece. Pieces should report their real kind, and restarts should start clean.

The factory that builds a piece already knows the requested type. It sets up the GameObject and RectTransform, then returns the result of AddComponent<Tetromino>() without ever telling the piece what it is. Tetromino.Type has a private setter that nothing assigns, so it keeps the enum's default. A check that the current piece is not an O, or that several kinds turn up over a few drops, can't be trusted. The simplest fix is to make the setter public and assign Type in the factory, right after the component is added, where the type is in hand. Threading it through an init method would mean more plumbing for the same result.

Restart destroys the current and next pieces and then calls InitializeGame. Unity's Destroy is deferred, so nextTetromino still holds a live-looking reference during that call. InitializeGame probably treats a non-null next piece as ready to promote, so I null it after destroying it. currentTetromino is probably reassigned by InitializeGame, but I'll check that. A test should drop several pieces, assert that more than one Type appears, and confirm that a restart deals a fresh, valid piece.